The P002 tests for the folder data layer still pull in the SharePoint connector and register its `Configurations` object, though the folder DAL tests should not need it. The template-header tests are also split awkwardly. One test covers the tech-enabled XML and a separate test covers the embedded backbone fallback, using a made-up missing file name. I want these tests free of the connector. I want the header behaviour checked in one place: headers come from the tech-enabled XML while it exists and from the embedded backbone once it is gone. The XML fixture should stay short and readable.

The library-list test registers `new Configurations()` from the SharePoint connector library before registering a `LibrariesManifest`. The header tests use one fact to build Tech.xml from verbose `XElement` trees carrying `tag`, `bullet` and `title` attributes. A second fact sets `TechEnabledCptXml` to "Missing.xml" and expects the embedded backbone's "1.:Objectives", "2.:Endpoints". The `Configurations` registration is probably left over from when folder DAL resolution needed it. The library filter tests in P003 drop the same registration. So I expect `LibraryListFolderDal` to resolve without it, and the `using` for the connector can go. If resolution fails, that means a real dependency remains and I need to look at it rather than keep the registration.

I fold the two header tests into one. After the Tech.xml assertions pass, I delete Tech.xml and ask the same `FolderDal` instance for headers again, expecting the backbone result. This tests the fallback as it actually happens: the configured file stops existing. A name that was never there is a weaker case. It also shows that `GetTemplateHeaders` reads from disk on each call and does not keep the first result. A fresh DAL per fact would hide that caching.

To keep the fixture readable I add a small `Para(tag, bullet)` helper. It leaves out an attribute when its argument is null, so elements with a tag and no bullet, or a bullet and no tag, are easy to write. I drop `title`, because nothing the test asserts depends on it. I change the untagged fourth paragraph from a title-only element to one with bullet "4." and no tag. That case is stronger: a paragraph that has a bullet but no tag must still be left out of both tags and headers. It is likely the more realistic way to get it wrong. A `Headers(dal)` helper projects each `WordHeaderInfo` to "bullet:tag", so both header assertions read the same way.

Edge cases the test covers: the duplicate "Objectives" without a bullet must not produce a second tag or a header. Headers are sorted by bullet number, not as strings, so "3." comes before "12.1", while tags sort alphabetically. The event assertion stays before the file deletion. It still requires exactly `GetTechEnabledCptTags` then `GetTemplateHeaders`. The later fallback call raises another event, but I don't assert on it, so the list check is unaffected.

The renamed fact says what it now covers: tags are distinct and sorted, and headers follow their bullets, otherwise the embedded backbone. The library-list test keeps its assertions and only loses the `Configurations` registration.

The test should pin down four things. Tags are ["Objectives", "Synopsis"]. Headers from Tech.xml are ["3.:Objectives", "12.1:Synopsis"]. The two events are raised in that order. After Tech.xml is deleted, the same DAL returns ["1.:Objectives", "2.:Endpoints"].